The card info window no longer builds against the current scene manager, fusion data pool, fusion popup and texture manager. Its code still uses the old names for the next scene, the exp and evo fusion scene IDs, the base and material arrays, the base type, the popup's mode and the icon size. The window needs to compile again and behave as before: its enhance and evolve buttons should open the matching fusion screen, or reseed that screen if it is already underneath. The portrait and status images should still load. Without this, players cannot move from a card's details into fusion.

Today the window's move-to-fusion handlers compare `next_scene_id` against `scene.SimpleSceneMgr.SCENE_ID.EXP_FUSION` or `EVO_FUSION`. If the fusion screen is not queued next, they call `setNextSceneID` with that ID. If it is already underneath, they rewrite `CardFusionDataPool` in place. For exp, the rewrite clears the base array, assigns `cfm_card_uniqid_array`, and walks `material_list`. The walk clears every material when an entry is limited or is a sphere or buddy exp card, and it drops the card's own entry so it is not eaten as fuel. Then it sets `cur_base_type`. The popup is set up through `m_mode`, and icons load with `TextureMgr.KIND.HALF`. Those members and enum paths no longer exist, so the file does not compile.

This is not one stray rename. The scene IDs now live directly under `scene.SCENE_ID`, which the other files also use, for example `SCENE_STORY_MENU`. I'll use `SCENE_CARDEXPFUSION` and `SCENE_CARDEVOFUSION`, read `nextSceneID`, and set the popup through `mode`. On the data pool I'll use `ExpBaseUniqueIDArray`, `EvoBaseUniqueIDArray`, `ExpMaterialList` and `BaseType`. I'll keep the existing call shapes, such as the long `setNextSceneID` overload with `1L`, rather than rework the flow. The goal is to restore the build, not to redesign the hand-off.

Three spots change meaning, not just spelling. First, `FusionChecker.IsPowerupPossible` now takes a third bool. I'll pass `false` in both places. I still need to confirm in the checker that `false` gives the old two-argument behaviour. Second, the material entries no longer carry `limit_flg`, `synthesis_limit_flg` or `synthesis_sakura_flg`. The closest fields are `isSphere`, `isBuddy` and `isCard`. The clear-all rule becomes: clear when an entry is a sphere, a buddy, or a sphere or buddy exp card. The self-removal rule becomes: remove when the uniqid matches and the entry is a card. That is a real change in which materials survive. A limited card no longer wipes the list on its own. I'll update the comment so it states the new rule rather than the old one.

Third, `loadCardIconAsync` now takes an int for the image kind, and `KIND.HALF` is gone. I'll pass 20 in both the load path and the status-image path. That number probably means the half-size portrait, but I should confirm it against the texture manager. The status-image path still has no guard against stale callbacks, which its comment already admits. I'm not touching that here.

The loop's index handling stays as it is. `RemoveExpMaterial(i)` shifts later entries into slot i, so i only advances when nothing was removed, and the clear-all path breaks right away. If the list is empty, the loop exits at once. If the base card appears twice, both copies are removed, because the `continue` re-checks the same index. The evo branch still clears both evo arrays before seeding the base, so its order is unchanged.

Callers elsewhere, such as the buddy info scene and `EvoFusion`, are moving to the same names in step. Any other users of the old scene IDs or pool fields still need a search. A test should open card info over an exp fusion screen that already has materials. With ordinary cards including the base card itself, only that card should be removed and `BaseType` should be CARD. With a sphere or buddy exp material present, the material list should end up empty. When fusion is not underneath, the queued scene should be the exp or evo fusion ID, with the card's uniqid passed as the argument when the fusion checker allows it.